The helper class carries redundant conversions and temporaries. Percentage calculations wrap an already-decimal quotient in another decimal conversion, and one method stores a boolean only to return it. This noise makes the code harder to read and should go without changing behavior.

The two percentage methods, the one ending just before Calculate_Male_Pre_student_PERC and Calculate_Male_Pre_student_PERC itself, convert both int counts to decimal and divide them. They then pass that decimal result through Convert.ToDecimal again before multiplying by 100. The outer conversion is a no-op on a decimal, so I drop it and keep the parenthesized division. The result stays the same, including the failure when answer2 is zero: decimal division still raises DivideByZeroException, and in the second method the existing catch still receives it. Further down, the method that opens the connection and runs myCom.ExecuteNonQuery stores the "== 1" comparison in a local named value and returns it. I return the comparison directly.

I'm not changing semantics, so I'm not reworking rounding or zero handling here. A printing form elsewhere gets the same treatment, where an int is passed through Convert.ToInt32. A test should pin down that the percentages match the previous values, for example 1 of 3 giving the same decimal as before.